The in-game HUD code that draws player panels, portraits, stats and warnings is hard to read because of misleading or cryptic names. A field and parameter are called "text" or "message" though they hold an integer warning code. The delta-position lookup takes an argument named "angle" that actually selects a chamber. Single-player data sits in a variable named in the plural. Portrait-grid indices use unexplained abbreviations, and a one-use local holds a constant. The wish is for names that say what each value is, with no change to what is drawn or when.

This HUD class draws per-player panels: health and portrait in one method, ability and stats in another, a portrait with overlay in a third, and a warning line that a switch over an integer picks. The integer lives in the field `warningText`, and `WarningInfo(int warningMessage)` sets it. Per the comment above the switch, the values are codes: 0 exit town, 1 and 2 out of ammo, 3 add player, and anything else draws nothing. Calling an int "Text" or "Message" makes readers look for a string, and a code is what it really is.

The other names have the same trouble. `GetDeltaPosition(int angle)` indexes `DeltaPos[angle, 0]` and `DeltaPos[angle, 1]`. From what calls it, the index is probably a chamber slot, not an angle, so the name misleads. In the stats method, `players` holds one `PlayerData` taken from `GData.Player[index]`. In two places the portrait source rectangle comes from `rf = index / 2` and `cf = index - rf*2`, and the comment calls the sheet a 2x2 grid of 128-pixel cells. Those are a row and a column, so I'll spell them out that way. In the health drawing, `aux` is 0.8f and is used once to scale `colorInfo`. Writing the literal inline reads as plainly as `alpha`'s own `* 0.8f` just above.

I'll fix this purely by renaming. The field becomes `warningCode` and the parameter becomes `code`. The `angle` argument becomes `chamber`, `players` becomes `player`, and `rf`/`cf` become `row`/`column` in both portrait blocks. `aux` gets folded into the color math. I could replace the warning integers with an enum, since the comment lists fixed meanings. But that would change the public signature of `WarningInfo` and every caller, and that's more than a readability pass should touch. Pulling the duplicated portrait-rectangle code into a helper would be reasonable too, but I'll leave both copies in place and rename each one the same way so they stay parallel.

Every change stays inside the file, because `WarningInfo` keeps its name and parameter type. C# callers pass the argument by position, so renaming the parameter breaks nothing for them. A named-argument call such as `warningMessage:` would break, though. I still need to search the project for that, and for any reflection or serialization that might touch the private field by name. `GetDeltaPosition` is private, so its rename stays local. I also have to update every read of `warningText` and `warningMessage`: the switch, the assignment, and the `== 0` check that sets `warningExitCity`. That early-dismiss flag should behave exactly as it does now.

The edge cases are all arithmetic that must come out the same. The row/column formula gives (0,0), (0,1), (1,0), (1,1) for indices 0 through 3, matching the comment that slot 3 is row 1, column 1. `colorInfo * 0.8f` equals `colorInfo * aux` when aux is 0.8f, so the portrait tint doesn't change. The stats method still uses `hits * 100 / shots` and guards against zero shots. The fade logic in `WarningInfo`, which sets `fade` to 1 and resets `time` to zero, stays the same.

There's no new behavior to test, so the check is that nothing moves. The project has to compile with no leftover references to the old names. Then a run should show each player's portrait cut from the right grid cell, and the stats line should show the same kills, shots and accuracy percentage. Warnings 0 through 3 should show their strings, and code 0 should still be dismissed early when leaving town. A rendering or snapshot test comparing the HUD before and after would pin this down if the project has one. Otherwise I'll check it by hand.